The private field that holds the insert state in the FB2LibDB database class is named `_inserting`. That name suggests a boolean flag. In fact the field is an InsertState value with two parts: whether a bulk insert is in progress, and whether the in-memory author tables should be updated. Code that reads `_inserting.Inserting` or `_inserting.UpdateTables` is confusing to follow. The field should carry a name that says it holds the insert state. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the class keeps a private field `_inserting` of type InsertState. Connect sets its UpdateTables member. BeginInsert sets both Inserting and UpdateTables, and EndInsert clears Inserting. Dispose checks Inserting to close an insert left open, and the book add, delete and update paths check UpdateTables before touching the authors table. The problem is only in the name. `_inserting.Inserting` reads like a tautology, and `_inserting.UpdateTables` makes it look as if table updates belong to the inserting mode. In fact Connect sets UpdateTables on its own, with no insert running. The name hides that this is a small struct or class holding two independent settings.

I'll rename the field to `_insertState`, which matches its type name and reads naturally at every use. Another option is to split it into two separate booleans. That would change more, and it would lose the grouping that InsertState gives. Renaming the type is out too, since it probably appears elsewhere. A plain field rename keeps the change small and mechanical.

Since the field is private, all references should sit in this file. They are the declaration, the assignment in Connect, the UpdateTables checks in the author-list update path, DeleteBook and the added and removed author loops, the Inserting check in Dispose, and BeginInsert and EndInsert. I should still search the project for any reflection or string-based access to "_inserting", though that is unlikely. If InsertState is a struct, the member assignments on the field keep working after the rename, because they write to the field directly rather than to a copy. Nothing about that changes.

No new behaviour needs tests. The existing tests around BeginInsert and EndInsert, Dispose during an open insert, and author table updates with UpdateTables on and off should pass unchanged. A successful compile is the main check that every reference was updated.